Showing a panel by code brings the screen back exactly as it was left. After backing out of a match, for example, the multiplayer hub's match list can stay hidden and needs extra tab clicks. Panels shown this way should appear refreshed, as the header buttons show them.

Today `ShowPanel<T>()` and the oddly named `MMFKHFNJMBE<T>()` both just return `Open<T>()`. Screens reached through them therefore skip the refresh the header's buttons do. That probably explains the hub case: returning from a replay leaves the match list hidden, and one tab click only shows it while a second refreshes it. I could make `Open<T>()` itself refresh, but it is a general entry point that back navigation and other callers likely rely on, so I keep it as it is. Instead, `ShowPanel` fetches the screen with `Get<T>()` and casts it to `SceneBase`. If that works, it calls `RefreshScreen()` and returns the screen. `MMFKHFNJMBE` now goes through `ShowPanel`.

If the component is not a `SceneBase`, or `Get` yields nothing, the cast gives null and I fall back to `Open<T>()`. I still need to check that `RefreshScreen()` really makes the screen visible and handles history the way the header's path does.

The tests should pin down three things. After backing out of a game, the hub is shown with its match list visible. A single click on the selected tab refreshes the list. The home screen's multiplayer button lands on the match list, not the leaderboard.